Anyone whose login or role appears on a flow's initial state (for example Draft) can currently submit or approve any instance still sitting in that state, including drafts that colleagues created. An instance in its flow's initial state should be handled only by the login that created it. Other users must not act on it, even when they hold rights on that state.

Today HandlerTest loads the account's comma-separated Roles, all WFState rows and all ACL rows. It returns a predicate that finds the instance's current state by FlowID and state name. The predicate passes when some ACL on that state names the login (PType 2) or one of the roles (PType 1). Nothing treats the initial state differently, so a user like alice with rights on Draft can act on carol's draft. I'll also load the WFDefine rows up front, alongside the states and ACLs, so the closure doesn't query per instance. In the predicate, an instance counts as initial when a define with the same FlowID has InitialState equal to instance.State. For such an instance, instance.Creator must equal loginID.

The ACL check stays in place, so the creator still needs rights on the initial state. I'm adding a restriction, not replacing the ACL check. Outside the initial state, behaviour is unchanged. The comment on HandlerTest should say this. The test should create an instance as carol in a flow where alice holds Draft rights, then assert that alice's Submit returns an Error. The existing assertion that no WFRecord is written should still hold.